The ScreensTests partial class still carries a private EnsureConfig helper that injects config rows through ConfigManager.Add when a table lacks an id. It appears to have no callers left, so it should go, leaving the test scaffolding lean.

The private generic helper EnsureConfig<T> checks ConfigManager.Ins.Get<T>(id) and, if the row is missing, builds a one-row CSV from "field=value" pairs. It quotes each value and doubles any embedded quotes, then passes that to ConfigManager.Add for the named table. It sits next to the message-text helper and SignIn, which reads CurConfig 3221. No other code file changes alongside this, so I'm treating the helper as dead. The tests probably rely on the loaded tables containing the ids they need. Before deleting it, I still need to search the other parts of the ScreensTests partial class for any call to EnsureConfig, because a partial class spreads across files.

Keeping an unused helper invites tests to patch config tables silently instead of depending on real data. So I'm removing it outright rather than marking it obsolete. Nothing else should need to change. The check is that the test project still compiles and the existing screen tests still pass with the shipped config.